The battery-cluster simulation handles the switch to discharging badly. The "switched to discharging" flag is cleared on the first pass, even when that step is not a discharge request, so the one-time initialisation can be used up too early. The battery-protection check is also fed the cluster voltage instead of the battery voltage reported over Battcom. Stage decisions and stand-by draw should be based on the real battery voltage, and the initialisation should happen on an actual discharge.

Right now SwitchedToEntladen.Value is passed into the setpoint calculation and then set to false every time, regardless of the request. The comment says it should only initialise once. If the first step after the switch produces i_soll ≥ 0, the flag is gone before any discharge has happened. I want to clear it only once i_soll < 0, which in this code's sign convention is discharging. If the request stays non-negative for several steps, the flag stays set and keeps being passed in. Those steps should probably be checked to confirm the setpoint function tolerates that.

The second problem is that PruefeBattschonbetrieb gets UCluster. It decides the protection stage and the resulting battery current, so it should see the battery voltage, UBatt_Battcom. There are two calls, one in the normal operating path and one in the branch where protection is already active and i_cluster_ist is 0. Both need the same argument, otherwise entering and leaving protection would use different voltages.

Tests should check that the flag survives a non-negative first request and clears on the first negative one. They should also check that protection triggers from the battery voltage when cluster and battery voltage differ.